When an attacking player feints left or right and no defender is covering them, the game throws a null reference and the feint breaks. A feint should still play out normally even when there is no covering defender.

In PlayerAnticipateLeft and PlayerAnticipateRight, the enter logic calls Game.Instance.GetDefenderFromAttacker(playerController) and sets shouldResetCoverJump = true on the result straight away. The aim is to make the covering defender drop any jump in progress so it can react to the new feint. When no defender is matched to this attacker, the lookup probably returns null. The write then throws before the state works out nextAttacking, dest and rInit, so the feint movement never starts. The same unguarded pattern turns up in the start-attack state and in other spots that read data which can be missing, so I am handling it the same way across all of them.

I'll store the lookup result in a local called coverer and set the flag only when it is non-null. The rest of the anticipate setup runs unchanged either way. I prefer this to making GetDefenderFromAttacker always return something, because a missing defender is a valid state and callers should not have to fake one. A test should run both anticipate directions with no covering defender and check that nothing throws and the player still moves toward nextLeft or nextRight. It should also check that when a defender is present, its shouldResetCoverJump is still set.